The canvas's picture-to-box scaling treats Zoom like StretchImage and computes separate width and height ratios, which does not match how Zoom actually lays out the image. Scaling should apply only to StretchImage, where per-axis ratios are correct, and otherwise stay at one.

Right now `Scale()` returns image size divided by client size for both Zoom and StretchImage, and returns (1, 1) for every other mode or when there is no image or the client area is zero. For StretchImage that is right, because the picture fills the box on each axis independently. Zoom keeps the aspect ratio and centres the image, so one axis usually gets margins. Separate ratios with no offset map points wrongly there. I am not adding proper letterbox handling now. I am narrowing the condition so only StretchImage scales, and I am correcting the summary comment to say so. Zoom then falls back to (1, 1), which probably still needs its own work later if Zoom is ever used.

The existing guards on a null image and a zero-sized client stay. The canvas tests currently build boxes with a chosen size mode and size. They go back to a fixed AutoSize box, so AutoSize at least keeps a scale of one. This is part of a wider step back: the `Filled` option on `AreaMark` goes away, and so do the tests that depended on these features.